In the trash restore path for folders, the four lookups that re-link a restored folder's members each use a null-forgiving operator on `members`. Inside this block `members` is already known to be non-null, because the enclosing condition reads `members.SubFolders` and `members.FileFolders` directly. The extra `!` is noise that suggests a nullability doubt that does not exist, so it should go. Behaviour must stay the same.

Inside the branch that runs when `members.SubFolders.Count == 0 && members.FileFolders.Count == 0`, the code loads folders, folder files, tasks and sticky notes whose ids appear in `members.Folders`, `members.Files`, `members.Tasks` and `members.Notes`. It reassigns each one's parent or folder id to `folder.Id`. Each lambda writes `members!`. The `if` condition already dereferences `members` without the operator, so the compiler's flow analysis should treat it as non-null inside the block, and the lambdas capture that same variable. The `!` therefore probably adds nothing. It only makes a reader wonder whether `members` could be null here.

I am dropping the four `!` and leaving the rest alone. The queries, the `UserId` filters, the reassignments and the single save that follows stay the same. The compiled code and the SQL are identical, so behaviour cannot change. The only thing to check is that the build produces no new nullable warning. No new test is needed beyond the existing restore coverage for id-only records.